When an exported AHW list is added to an existing file (SaveMerge), a dated reading already in that file can be lost. This happens for a device that the list names without a reading date and that was not read in this readout: the merged file should keep the reading date and value the file already holds for it, but it does not. Only the other empty dates (ANK_DAT, AUSBAU_DAT, EINBAU_DAT) should go on coming back as an empty date. This matters because merging day files must never throw away readings that were really taken.

When an AhwDaten row is built from the table, every date, ABL_TAG included, goes through ReadDate. ReadDate turns the 1900-01-01 that an empty list date comes back as into DateTime.MinValue. That suits ANK_DAT, AUSBAU_DAT and EINBAU_DAT. For ABL_TAG, though, the reading date is what FilesMerge works from when it joins an export with an existing file. So a device listed without a reading date and left unread probably reaches the merge in a form that beats the file's real dated reading. How exactly the merge treats the exported undated row still needs a look.

I could teach FilesMerge about DateTime.MinValue, but the merge works on files and is best kept out of how the database stores dates. ABL_TAG is NOT NULL, so I read it as stored with Db.CheckDate. What Db.CheckDate does with the 1900 value still needs a check. ReadDate stays for the other three dates, and I reword its summary so that it says which columns it applies to and why ABL_TAG is read differently. An edge case to keep working: read devices must still be exported with the readout's date and value, so the 18.12.26 and 08:30 checks on 12345678, and 15.01.24 on 12345679, have to keep passing.

For the test, the house.ahw fixture gets a fourth device, 12345681, with no reading date, and it is not among the received devices. The imported ids now run to four, and the AHW export has 5 lines instead of 4. The new check writes the export to a file. It builds a day file from the export's first four lines plus the last row, changed to read 17.12.26, 09:00 and 55,5. Then it calls FilesMerge.MergeFiles in Ahw format and asserts that the merged row for 12345681 still carries 17.12.26 in column 15 and 55,5 in column 26. The day file is written and the merged file read in code page 1252.